Dropping a collection of playlist items creates a fresh random generator on every drop. Several drops in quick succession can therefore produce the same sequence of IDs for the cloned items. Each drop should get different random values, so pasted clones don't end up sharing IDs.

In the drop handler, the branch for an ObservableCollection<PlaylistItem> builds a new System.Random each time it runs. It then uses that generator to replace the unique IDs on items cloned through CloneWithNewUniqueID. A parameterless Random is seeded from the clock. If two drops land close enough together, both generators probably get the same seed and hand out identical values. Nothing here checks for collisions, so duplicate IDs go straight into the playlist. The existing comment only covers repeats within a single drop, not repeats across drops.

I'll keep one static readonly Random on the class, next to the other static drag state, and point the local rnd at it. The rest of the loop stays as it is, and I'll update the comment to match. A GUID or a collision check would be a larger change to how IDs look. Sharing one generator is enough as long as drops happen on the UI thread, which is probably true for this handler; Random is not thread-safe. A test should make two drops back to back and check that the cloned IDs differ across them.